The hold lashing calculation goes wrong for a 20 ft bay whose number is not ≡ 1 or 3 mod 4, for example an even bay. It checks Program.gBay[0] as if that were a paired bay. Whether bay 0 happens to hold a container above tier 0 in the same row changes delX and the lashing forces. Such a bay has no paired bay, so its results should be the same as for an odd bay whose pair is empty in that row.

Right now delX starts at 0.35. Inside the tier loop, sArray defaults to 0 and is set to shipi+1 only for bay numbers ≡ 1 mod 4 and to shipi−1 only for ≡ 3. For every other bay number the loop still checks Program.gBay[0].HCntr[k, cn+1]. If that entry is occupied, delX drops to 0.25. The cause is using index 0 as the "no pair" value, because 0 is also a real bay. I'll use −1 as the sentinel and skip the check when sArray is negative, so delX stays at 0.35. I'm not special-casing the bay numbers around the check, because the sentinel keeps the logic in one place. It also mirrors the same fix to adjBay in the parallel code elsewhere, where the fallback is tmp18.

A test should load a ship and put a container in bay 0 above tier 0 in the row under test. It should calculate once with the bay's odd number, where the pair is empty in that row. Then it should give the same bay an even number and assert the CompressF results are identical.